When a player shares a mission result, the image sent along is often missing or is the screenshot from an earlier share. The screenshot is saved later in the frame, after the share has already started. Sharing should always attach the screenshot taken for this share.

Right now the share handler in HudGamePlay calls Application.CaptureScreenshot("RocketCraze3D.png") and then calls global.Utils.ShareImage right away with the path in persistentDataPath. The comment already says the capture happens asynchronously, later in the frame. So ShareImage can run before the file exists. Worse, it can pick up the PNG left from the previous share, because the file name never changes. Just waiting a frame would not fix the stale file. That is why I delete the old file first and then wait until a file appears at that path again.

I compute the path once and call File.Delete, which does not throw if the file is missing. Then I capture and start a coroutine that yields each frame until File.Exists is true, and only then shares. Two risks remain. The file may exist before it is fully written, and the loop never ends if the capture fails. A test should confirm that a second share never attaches the first image.